The farm game's scripts are full of misspelled identifiers, and they make the code hard to read and search. In the fruit control script, the coroutine that refreshes land data on the UI is spelled "Date" where "Data" is meant, and the accelerator and cloud countdown fields use "Secend" where "Second" is meant. Similar typos appear across the farm, title, dialog, clock and music scripts, and in the title bar the cloud countdown is even named after coins. I want these names corrected so they say what they mean. Gameplay behaviour must stay exactly the same.

In NewFruitControl, when an incoming land matches this object's tag, it stores the land and starts the coroutine updateLandDateOnUi. That coroutine waits a frame and then checks the isFirstPlant preference. updateLandData copies land.acceleratorsSecond and land.cloudSecond into the private ints jiasujiTimeSecend and cloudTimeSecend. The clock-spawning method reads those fields to decide whether to instantiate flyClock and what value to pass to Clock_Fly.startMove. For type 1 it checks the accelerator value. For other types it also requires tempLandStatus == 2. The logic is fine. The problem is only the names: "Date" for "Data" and "Secend" for "Second".

This is a pure rename, so I'm changing each declaration together with every place it is used. The coroutine is started by passing the method itself, not a string name, so the compiler catches any use I miss. The fields are private and only referenced in this file, which keeps them contained. I'm leaving jiasuji alone, even though it is pinyin rather than English, because it is a consistent domain word and not a typo. Renaming it would widen the change with no gain.

The same cleanup belongs in the sibling scripts. In TitleControl, coinTime actually holds home.cloudSecond, so it becomes cloudTime, and timeConteller becomes timeController. The other corrections are FarmControl's sycn helpers, lindId and a local misleadingly called GameManager; LandListEvent's sycnUI; Clock_Fly's MoveAnimtion; MusicPlayerControl's playAtdio; and DialogControl's did, which becomes orderId. The real risk is a name used through a string, such as BroadcastMessage, SendMessage, a string-based StartCoroutine, or an Android callback into Unity. updateMyLandData and setUnLockLand keep their names. I still need to check whether anything calls the renamed methods by string. In particular, sycnLandListSuccess is public and probably called from the Java side, so I'm not renaming it.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles. After that, a quick play-through should confirm that the accelerator and cloud fly-clocks still appear with the right seconds, that the title countdown still ticks, and that coming back to the foreground still resyncs the land list.